The "S3 Bucket Download File" action can be configured with credentials, a region, a bucket, a key and a target path, but running it does not download anything. It should fetch the object from the bucket to the given path. If the target path is an existing folder, the file should land in that folder under the key's own file name. The action should report progress, stop waiting when the user aborts the build, and log clear errors when the region is invalid or S3 rejects the request. Builds that depend on pulling artifacts from S3 need this to work.

The download action currently has its name, its properties and a `RequestOnWriteObjectProgressEvent` handler, but no `OnExecute` that uses them. It can be added to a build and validated, yet at run time nothing is transferred. The sibling delete action is getting its own `OnExecute` in the same pass, and the base class gets shared property-name constants such as `PropertyBucketName`, `PropertyFilePath` and `PropertyS3Key`. I want the download action to follow the same shape as those actions.

The setup matches the delete action. I build `BasicAWSCredentials` from `AccessKey` and `SecretKey`. I resolve the region with `RegionEndpoint.GetBySystemName(RegionEndPoint)` and catch any exception there, so a mistyped region produces an error message and a false result instead of an unhandled crash. Then I create an `AmazonS3Client`. The bucket name goes through `ExpandProperty(PropertyBucketName)` so build variables resolve. `FilePath` and `S3Key` come from the action's own properties, and I should check whether those getters already expand variables.

For the transfer itself I use `TransferUtility` rather than a plain `GetObject` call. It writes straight to a file, and it raises `WriteObjectProgressEvent`, which the existing handler already knows how to turn into progress messages. I call `BeginDownload` instead of the blocking `Download` so the action keeps control while the transfer runs. I poll `asyncResult.IsCompleted`, waiting on the handle for 50 ms each round, and check `ActionStoppedByUser` between waits. When the user stops the build, the action logs that the download was aborted and returns false instead of sitting until the transfer finishes. Once the result completes, `EndDownload` surfaces any failure. The `TransferUtility` sits in a `using` block so it is disposed on every return path.

The one path rule is this: if `FilePath` names an existing directory, I append the key's file name using `PathAddBackslash` and `Path.GetFileName(s3Key)`. A key like "builds/app.zip" with target "C:\out" then becomes "C:\out\app.zip" instead of the SDK trying to write to the directory itself. A path that does not exist yet is used as given, as the full file name. Both `BeginDownload` and `EndDownload` are wrapped for `AmazonS3Exception`, each logging the key, bucket and region plus the SDK message. Other exception types are not caught there, which is worth keeping in mind when testing bad local paths.

On success I send a 100% progress message ("Download complete") and a success message naming the key, bucket and final file path. Messages are consistent with the delete action's wording: a "Started ..." detail message, per-step details, an error pair on failure, and a success message at the end. `Amazon.S3.Transfer` needs to be imported. I should also confirm that `PathAddBackslash` and the `FilePath`/`S3Key` properties exist where this class can reach them.

Tests should cover several cases. An invalid region returns false with the "Retrieving region end point failed" message. A key downloaded to a file path ends up at that exact path. A key downloaded to an existing folder ends up as folder plus key file name, including keys with prefixes. An S3 error such as a missing key or bucket returns false with the "Download ... failed" messages. Setting the user-stop flag during a download makes the action return false with the abort messages. Progress events reach the handler during a real transfer.